The vehicle dialog is incomplete and no longer builds against the current vehicle and localization APIs. Confirming the dialog does not hand the edited vehicle back to the caller. A vehicle cannot be removed from the recent-vehicles list. Focusing a numeric spin box does not bring up the on-screen keypad, which touch users rely on. Configuration names should appear in the user's language. Confirming should commit the edits, including the chosen configuration. Deleting a recent vehicle should stick across restarts. The keypad should open beside whichever spin box is focused and edit its value.

The dialog edits a working copy, `VehicleInfo`, while the caller's object sits in `info`. Today nothing copies the working copy back. Closing the dialog throws the edits away no matter which button the user presses. The configuration combo box, `VehicleConfig`, is bound one way: the code sets `SelectedItem` from `VehicleInfo` when it loads, but nothing reads the user's choice back. The dialog also still uses `VehicleInfo.Kind` and `Kind.ToStringEx()`. Those names appear to have moved to `Configuration` and `GetLocalizedString()`, and the `Quarovel.IO` import seems to exist only for the old extension. I'll update those uses and drop that import. It's worth a quick check that no other member still needs it.

For the confirm path I'll add a relay command. It takes the configuration from `VehicleConfig.SelectedItem` as a `ConfigurationItem`, runs `UpdateInfo()` so the other fields are current, then calls `info.CopyFrom(VehicleInfo)` and closes. I could make the combo binding two-way instead, but that would write into `VehicleInfo` on every change. Reading the selection once at confirm time keeps the current pattern, where the caller's vehicle changes only on explicit confirmation. If nothing is selected, the cast yields null and the configuration is cleared. That matches the nullable `Configuration` the code already handles with `is { } kind`. I need to confirm that `CopyFrom` copies the configuration too, or the choice is lost at the last step.

Removing a recent vehicle needs the saving code on its own. At the moment the XML serialization to `config` sits at the end of the method that prepends `VehicleInfo` to `Recent`. I'll move it into a static `SaveRecent()` and call it from both places. That way the file is always rewritten in full from the current list, which the existing comment already describes. Making it static requires `config` to be a static member, which it probably is since `Recent` is static. If it isn't, this won't compile. The delete handler does nothing unless `RecentVehicleList.SelectedItem` is a `VehicleInformation`. `Recent` is a plain `IList`, not an observable collection, so the list control won't notice the removal. The handler has to call `Items.Refresh()` itself.

For the keypad, the handler on a spin box's focus builds a `TenKey` that copies the box's `Format`, `Right` and `Left`. It binds `TenKey.ValueProperty` two-way to the box's `Value`, so typing on the keypad updates the box directly and the box stays the single source of the value. That binding is why `System.Windows.Data` gets imported. The popup is placed on that spin box and opened. The guard on `TenKeyPopup.IsOpen` matters. Focus can move around while the popup is open, and without the guard a second focus would swap the child and retarget it mid-edit. The existing `TenKeyPopup_Closed` clears the placement target, so the popup can be placed next to whichever box opens it next.

The markup probably already points at these handlers and the command. If it doesn't, the confirm button, the remove button and the spin boxes' focus event need wiring to them, and I'll check the names line up.

Tests should check these behaviours:
- After confirming, `info` carries the edited fields and the chosen configuration.
- After a plain close, `info` is unchanged.
- Confirming with no configuration selected leaves it null.
- Removing a recent vehicle drops it from both `Recent` and the saved file, and clicking remove with nothing selected changes nothing.
- Focusing a spin box opens one keypad whose edits reach that box's `Value`.
- Focusing a second box while the popup is open does not replace it.